When a save is written while a fired ball has just dropped to power 0 and is being cleared, that ball is still recorded with power 0. Reloading then brings back a dead ball. Only balls that are still alive should be saved, so a restored board is clean and the next launch works normally.

In GameMediator's save routine, every child ball whose Ball component has isFire set is written out as seven colon-separated fields, and powerNum is one of them. A ball whose power reaches 0 is being cleared and goes away at the end of the frame. Because the check looks only at isFire, a save made in that frame still writes the ball with power 0. I want to tighten the condition to isFire together with powerNum greater than 0, so a dying ball is skipped. That seems better than clearing the ball earlier, since the frame-end removal probably has other users. Balls that have not been fired are not saved now, and I leave them that way.

The test extends the existing scenario. It loads a save with several balls at mission 3, lets two of them collide, and waits. The board should be empty afterwards, with no power-0 ball carried over. A fresh drag and launch should then give exactly one ball and raise no exception.